Loading a Blox whose block field changed type, such as a saved array field that is now a plain field or an array of another element type, should not abort deserialization. It should log the usual "type of Field ... has changed" error, skip that field, and keep loading the rest of the block.

Right now, in the field-matching loop, `DeserializeField` runs before the `try`. Only `SetValue` is guarded, and only against `ArgumentException`. When a saved array meets a field whose type has changed, the failure probably happens inside `DeserializeField`, for example a cast while building the array. That exception escapes the loop and takes down the whole block load, and the friendly error never reaches the log. An element-type mismatch most likely surfaces as `InvalidCastException`, not `ArgumentException`, so that case slips past the catch as well.

I'll move the `DeserializeField` call inside the `try` and widen the catch with a filter to `ArgumentException` or `InvalidCastException`. I'm not catching every `Exception`, so genuine bugs still surface. The test should rename saved fields so that an int array lands on a differently typed array field (`pairs`) and another saved field lands on a plain string (`text`). It should assert that the block still deserializes (`Assert.Single`) and that both error messages appear in the log.